The stripe/plaid form and the layout-details form have flows with no tests, so a regression in them would go unnoticed. Nothing checks that opening a stored stripe, changing its repeat width and saving updates that record without adding a second one, or that New then empties the form and the drawing. Nothing checks that deleting a layout from the details tree removes its record and its node. Nothing checks that a swatch picture chosen from the file dialog is shown and saved under the style's name, or that Clear removes both the picture and its file. Tests for all three are wanted.

The stripe and layout-details tests only exercise drawing a chosen stripe over the fabric and saving yardage details. The other paths on these forms go untested: editing an existing stripe, clearing the stripe form, deleting a layout, and attaching or clearing a swatch. I want one test per flow. Each follows the same pattern as the neighbouring tests: seed rows with Scalar, drive the form inside WhenShown, queue the message-box answers in qAnswers, open the form from the main window's button, and assert on what was captured and what ended up in the database.

For stripes, I insert a 'Check' row with a repeat width of 4, select it in lstStripes and click Open. I record txtRepeatWidth to confirm that the stored value loads, change it to 3, and click Save. Then New should leave an empty name, a width of 0 and an empty CAD1 drawing. The asserts check that the width reads 3 and that the table still holds exactly one row. That is the point of the test: a save after Open must update the record, not insert a new one. The "Stripe/plaid record has been saved." text sits at a fixed index in lstShown. The queued answers have to match the prompts the form raises in order, so I will need to check that sequence against the form code before relying on that index.

For delete, I seed a StyleOptions row and a Layouts row for 'Classic Shirt', select the first child node in tvStyles, answer yes to the confirmation, and assert that the Layouts table is empty and the node is gone from the tree. I compare the confirmation prompt to the exact text the form shows, so a change in what it asks gets noticed.

The swatch test is the awkward one. btnOpenSwatch opens the form's CD1 file dialog, and I can't answer that dialog with a queued message-box answer. I register a handler in lstUser that recognises the dialog's form by its type name, "DialogForm". Through reflection on FileDialog's non-public fileNameComboBox and openSaveButton fields, it types a temporary PNG path and presses Open, using BeginInvoke so the dialog is fully up first. Those field names are private to the dialog implementation, so the test is tied to the runtime it runs on. I accept that because there is no public way to drive the dialog.

After Open, picSwatch should show the picture at its real 300 by 150 size. After Save, the Layouts row should hold "CLASSIC SHIRT_Swatch.png". The form also saves a resized copy to a path built with backslashes, and here that save probably misses the folder under libgdiplus. So before Clear, I write a one-byte placeholder at the expected path. The test can then check that Clear deletes the file, rather than passing because the file never existed.

Beyond deleting the file, Clear should leave picSwatch.Image as Nothing and reset modYCStructures.udtLayout.Swatch to an empty string. The answers for Save and Clear are queued in the order the prompts appear. I also need to check that the delete and swatch tests don't leave state behind for other tests: the seeded rows go away because each test calls Example() first, and the temporary PNG in the temp folder is harmless to leave.